The player sprite only handles D for running: pressing A does not start the run clip or face the sprite left. On landing, the "land" clip gets overwritten at once by run or idle in the same frame, so it never shows. A should run and flip the sprite, and landing should play fully before run or idle.

Right now the key-down branch in animasjonsskript checks only KeyCode.D, plays "run" and forces localScale to (1,1,1), so A does nothing on key down. The release branch already treats A and D the same, which makes the mismatch obvious. I'll accept either key, and pick the x scale from which one went down: -1 for A, 1 for D. In the landing branch, "land" is played and then immediately replaced by "run" or "idle" depending on walking, so the land clip is never visible. Instead of picking the follow-up clip inline, I'll set animationCompleteDelegate to HitCompleteDelegate. It probably already picks run or idle from walking, but I still need to check that it reads walking correctly. The release comment should now say that idle follows the landing.

In the tests, DRunsFacingRight also covers A giving "run" with scale (-1,1,1). The walking landing test now expects "land" on the ground frame. A helper fires the sprite's complete delegate by hand and returns the clip that follows: "run" while walking, "idle" after an airborne release. The single "lande" log check stays as it is.